In the settings screen code, the result of `clientSystem.usingMetal()` is held in a local variable named `mobileConfigurationDevice`, in two places. The name suggests a device-category check, not whether Metal is in use. That misleads anyone reading the power-save toggle logic and the logging around it. The name should describe what the value actually is, with no change in behaviour.

In two places the code calls `clientSystem.usingMetal()` and stores the result in `mobileConfigurationDevice`. The first is where `m_powerSaveCheckbox` is set up: the checkbox is enabled from that value. The second is in the power-save handler: `nonMetal` is set to its negation, and that feeds the `turningOff` check, which gates the error log. The comments next to both places already talk about "usingMetal" and "not using Metal", so the name disagrees with the comments and with the call it holds. A reader could easily think some separate mobile-configuration check is involved. I'll rename the local to `usingMetal` in both methods.

Both variables are method-local, so no other code depends on the name. A local called `usingMetal` sits next to the method call `clientSystem.usingMetal()`, but in C# a local and a member method with the same name don't clash here, because the call is qualified by `clientSystem`. I'll keep `nonMetal` as it is, since it already reads correctly. Nothing changes in behaviour, so no new test is needed. The existing behaviour stays: the checkbox is enabled only when Metal is used, and turning power save off on a non-Metal device still logs an error and still saves the preference.